Users cannot choose the generated TypeScript type for an OpenAPI (type, format) pair. int64 comes out as number, which loses precision, and decimal and dates get fixed defaults. A `--type-mapping` option should let users override these types in models, parameters and responses.

Today OperationBuilder resolves a parameter or response schema from schema.Type alone. If the type is a registered primitive it takes FindPrimitive(schema.Type) and ignores the format, so an int64 response becomes number and a decimal becomes number. The model side goes through SchemaNameHelper.MapSchemaType and StringSchemaRule's dictionary value handling, which also use built-in defaults. The mappings have to reach all three places, and the only object that carries them to the loader is FilterOptions. So OperationBuilder needs FilterOptions in its constructor, and the builder has to select the FilterOptions overload whenever TypeMappings is non-empty. Its callers probably still need a look.

Once a mapping matches the (type, format) pair, I set details.Name from SchemaNameHelper.MappedTypeName and look the primitive up again. This keeps one naming rule everywhere. long maps to bigint, because a JS number cannot hold every 64-bit integer. That means bigint must be registered as a primitive, or FindPrimitive finds nothing. A test should check the model, the query parameters and the scalar responses with mappings, and the unchanged defaults without them.